The laser's update method, like much of the codebase, prefixes every member access with a redundant "this." qualifier. This adds noise, clashes with the prevailing style, and makes the short update logic harder to scan. Field accesses should read unqualified, and the behaviour must stay exactly the same.

Right now update(int time) adds time to timer. Once timer exceeds 10 it grows length by 10 and resets timer to 0. Once length exceeds 1000 it sets life to 0 and resets length to 0 so the object can be reused. Every one of these reads and writes goes through "this.". No local variable or parameter shadows timer, length or life; the only parameter is time. So dropping the qualifier binds to the same fields and is purely cosmetic. I'm doing the same sweep in the player, boss-state and menu-drawing code so the style stays consistent, rather than leaving it mixed file by file.

The one risk is a future local named length or timer silently shadowing a field, but none exists in this method. The comparisons stay strict (> 10, > 1000) and so does the order of the two checks. A test should confirm the same outcomes as before. After updates totalling more than 10 ms, length grows by 10. Once length passes 1000, life becomes 0 and length goes back to 0.